The password-reset operations for native ManicTime users in `UserService` need to move out of this partial file. Today it holds `ResetPasswordAsync` and `ResetPasswordHardAsync`, and the sibling partial holds `ForgetPasswordAsync`. The `ManicTimeUser` type is being reshaped and no longer carries a reset date, so that trio no longer fits. The reset flow should live in one place, next to the rest of the native-user handling. Its observable behaviour must stay the same: argument checks, returning nothing for an unknown user or a wrong secret, and how secrets are stored.

This partial of `UserService` has two entry points. `ResetPasswordAsync` requires a reset secret, a password, a token and a cookie secret, and throws `ArgumentException` if any is empty. It loads the single user by type and key, returns null when there is no user or the stored `PasswordResetSecret` is null, and decrypts the stored secret with `TripleDesCrypto`. It compares the two secrets with `CryptographicOperations.FixedTimeEquals`, then hashes the new password and encrypts the token and cookie secret. Finally it saves `serverUser.ResetPassword(...)`. `ResetPasswordHardAsync` does the same without the secret check and calls `ResetPasswordHard` instead.

The sibling partial's `ForgetPasswordAsync` reads `manicTimeUser.PasswordResetDate`. The reshaped `ManicTimeUser` only exposes the properties `UserKey`, `Username`, `UserType`, `DisplayName`, `Password`, `Token`, `CookieSecret`, `LockSecret` and `PasswordResetSecret`, so that method cannot stay as written. The three reset methods form one flow, so I'm pulling them out together rather than patching one and leaving the other two scattered across partials. The main partial's constructor is also gaining `ServerSettingsService` and `MailingService`, plus a mail-templates path. That probably means the forgot/reset flow is meant to sit beside mail sending, so this file keeps only the code above these methods. The `Entities.Lookups` using appears to be needed only by the removed code; I'll drop it and let the compiler confirm.

I could make `ManicTimeUser` nullable-date-aware again, or leave these methods here and adapt them. Neither helps, because the behaviour is being consolidated elsewhere. Keeping duplicates would leave two places defining what counts as a valid reset. The same file set drops `DeleteCustomWorkTimeSettingsAsync` and renames the call to `RemoveAllUserReferences`. I have to make sure that renamed method exists in the main partial and still covers the custom work-time cleanup, or that cleanup is lost on user deletion.

Whatever ends up hosting reset must keep the edge cases. An empty argument throws, not returns null. An unknown user returns null. A user with no stored reset secret returns null. A mismatched secret returns null, compared over the UTF-8 bytes with a fixed-time comparison. Token and cookie secret are stored encrypted, and the password is hashed through `_passwordHasher`. The old forget path returned null when `LockSecret` was non-empty; that rule must survive wherever it lands. I also need to check `IUserService` and every caller, probably controllers or account endpoints, for references to these three methods, since removing them breaks those call sites until they point at the new home.

Tests should cover:
- A reset with the right secret saves a new hash and an encrypted token and cookie secret.
- A wrong secret, a missing stored secret and an unknown user each yield null without saving.
- Missing arguments throw `ArgumentException`.
- A hard reset ignores the secret.
- Forget-password refuses a locked user.
- Deleting a user still removes custom work-time entries that reference that user.